A recurring appointment's pattern can be set up and saved, but there is no way to reach a single occurrence or to see which occurrences were moved or deleted. Users need to pick out one occurrence by its date, change or delete it on its own, and then list the changed and deleted occurrences. Because tasks have no such occurrences, asking a task's pattern for them should fail clearly.

The recurrence pattern class wraps the native IRecurrencePattern through Me.ComPointer. It keeps myApplication and myAppointment, and myAppointment is Nothing when the pattern belongs to a task. It exposes pattern fields and a whole-pattern check, but nothing for single occurrences. I'll add a read-only Exceptions property that calls IRecurrencePattern_get_Exceptions and wraps the pointer in a RecurrenceExceptionCollection. That collection gets the application and the owning appointment, probably so that a changed exception can hand back that appointment as its AppointmentItem. I'll also add GetOccurrence(date), which converts the date with Core.DateTimeToOleDate, calls IRecurrencePattern_GetOccurrence and returns a new Appointment. Saving that appointment records a changed occurrence, and deleting it records a deleted one.

For a task, both members throw NotSupportedException built from Core.GetExceptionString("Pattern_NotSupportedForTask", …). I do this rather than let the native call fail, so the caller sees an exception that names the member. I still need to check that the resource string exists, along with the two interop declarations and RecurrenceExceptionCollection. A date that isn't an occurrence, such as the wrong weekday or a date after the last occurrence, should come back as an ArgumentException through Core.CheckHResult. A test should move one occurrence and delete another, then check the order of OriginalDate values, the Deleted flags, AppointmentItem for each, the errors for non-occurrence dates, and that a task's Exceptions throws.